The branch/order list's row filter misbehaves when synchronous predecessor or successor orders are appended with " or " clauses. The combination with the trailing " and " rowFilter ends up grouped wrong, so unrelated rows appear. Separately, the kodCiselniku marker on consecutive rows from the same branch keeps a stale value instead of being cleared, which makes the filtered display inconsistent.

The filter string is built by concatenating the base rowFilter and then, for predecessors and successors, extra clauses that each close with " )". Later, when dvNastupci is empty and nastupci is empty, " and " plus rowFilter is appended. Because the base part and the OR'd synchronous clauses are not wrapped as a whole, AND binds tighter than OR in the DataView expression, so the trailing condition only constrains the last group. I want to open a parenthesis before rowFilter and close it once after the predecessor/successor blocks, so that the whole alternative set is one group before anything else is ANDed on. A test should check that with predecessors set and no successors, only rows that satisfy rowFilter survive.

In the loop over rows, kodCiselniku is set to 1 when kodPobocky changes from id_tmp, but nothing resets it otherwise, so a value already in the row persists. Adding an else that writes 0 makes the flag mean "first row of a branch" every time the loop runs.